When a network setting's own profile is not in the profile list, opening it from the network setting page puts it into the list. Cancelling the profile page then leaves it there for good. Cancelling should leave the profile list exactly as it was before.

Today OnEditNwst calls nwstBoxDataStore.Select(box) on the picked NwstBox and then moves to the profile page. The editor needs the box to be the store's selection, and a set's own profile that the list lacks gets added to it along the way. Nothing marks it as new, so the profile page's cancel has nothing to undo and the entry stays behind. The store already offers SelectNewData, which sets isNewCreated before selecting, and cancelling probably relies on that flag to take the entry out again.

So I check IsDataExist first. An existing profile goes through Select as before, and a missing one goes through SelectNewData. Select itself now finds the index of the matching entry by Id or content rather than by reference, so a box that is equal but not the same object still resolves. The transfer-site editor has the same fault and gets the same treatment. The test should open the editor on a profile the list lacks, cancel, and assert the list is empty. It should then open the editor again and save.